The JSON parsing of the user profile has a redundant cast: `(bool)` on the result of `GetBoolean("optin")` before assigning it to `NewLetter`. This is part of a wider cleanup of needless casts and noise across the project. It should read cleanly, with no change in behaviour.

When "optin" is present, the user-data parser assigns `NewLetter` from `oJSON.GetBoolean("optin")` and wraps the result in `(bool)`. The compiler already accepts this assignment, so the JSON accessor probably already returns a plain `bool`. That makes the cast pure noise. Its only effect is to make a reader wonder whether a nullable or an object comes back. The neighbouring `(int)` casts on `GetNumber` are different. They narrow a numeric result to `int` and do real work, so I leave them alone.

I still need to check that `GetBoolean` returns `bool` and not `bool?`. If it were nullable, dropping the cast would fail to compile, not silently change anything. The same tidy-up touches other files too: redundant `as` casts after `Instantiate`, a stray double semicolon, and double enum casts. None of these should change behaviour, so the existing tests on profile parsing should pass unchanged. A useful check is that a payload with "optin" set to true or false still sets `NewLetter` to match.